The game screen has no way to open the Google Play achievements or leaderboard. Players should be able to open both from the HUD. Opening them should work even if no other Google Play call has run yet, and they should stay refused until the player has signed in.

GooglePlayHelper.Login, LoadFriends and UpdateAchievement each call Init when isInitialized is false, so any of them can come first. ShowAchievementsUI and ShowLeaderboardUI only log and then call Social.ShowAchievementsUI or Social.ShowLeaderboardUI directly. Once the HUD gets achievements and leaderboard buttons, a player can tap one before anything has initialized the helper, and the Social call would then run against an uninitialized platform. I'll give both Show methods the same lazy isInitialized check and Init call that the other entry points use, and update the comment in Login to list them. That is better than having HUD call Init first, because every entry point stays self-contained.

On the HUD side, I'll add achievementsButton and leaderboardButton along with ShowAchievements and ShowLeaderboard methods that forward to the helper. The buttons probably still need wiring in the scene. A test should check two things. First, tapping both buttons while signed out logs the "not signed in" refusals. Second, after signing in through the social menu, both UIs open and nothing is refused.